The client's settings only hold server URLs. Login needs a key it shares with the server for building its hash. Asset bundle loading needs to know the folder for the current platform and where the per-platform CRC list lives, so the loader and login code stop hardcoding these.

Right now the static settings class in the WebAPI namespace holds server addresses such as StorageServerPath and nothing else. Login and asset bundle code need a few more shared values. I'm adding a string field for the login hash key that must match the server's value. I'm also adding a Platform property that returns "iOS" when Application.platform is IPhonePlayer and "Android" otherwise. A CRCTableURL property builds StorageServerPath/AssetBundle/{Platform}/crc.txt.

I'm making Platform and CRCTableURL getters rather than stored strings. StorageServerPath is a mutable static that is probably set at runtime, and the platform is only known once the player is running. A value captured early could hold a stale or null path. One edge case is that the editor and any other platform fall into the "Android" branch, so editor runs fetch Android bundles. That is probably acceptable, but it needs a look. A trailing slash on StorageServerPath would also produce a double slash in the URL. The callers still need checking so they use these members instead of building their own paths. A test should pin the exact CRCTableURL string for a given StorageServerPath and the iOS/Android mapping.